Tidy up the test code. In the message-server connection test, the reader for the second client has a name that doesn't match its paired writer. Another test declares a file path that it never uses. Clean both up so the tests read clearly and compile without unused-variable warnings.

In MessageServerConnectsOnlyASignatureClientAndQueuesItsLines, the client that is not a signature client connects with "HELLO". Its writer is already called otherWriter, but its reader is still called writer2Reader. That name probably comes from an earlier layout where the client was a "second writer". It makes the pair look unrelated to the TcpClient named other. I'll rename it to otherReader so the reader, writer and client share one prefix. The rename has to cover both the declaration and the out argument to Connect.

In the external-API test, a local named file is built with Path.Combine(fixture.Folder, "PADID") and then never used. The assertion checks getFileList(fixture.Folder) for "PADID" directly. I'll delete the local rather than rewire the assertion to use it, because the assertion already expresses the intent. Neither edit changes what the tests check, so no new test is needed. The existing tests should just keep passing, with one less unused local.